In the RelayCommand class, the field that holds the can-execute predicate has a vague name, `_func`. Readers can't tell what it does without tracing it back to the constructor argument. It should be named after its role, with behavior left exactly as it is.

RelayCommand stores the action in `_execute` and the optional predicate in `_func`. The predicate is set from the `canExecute` constructor argument, cleared in the other constructor and in the finalizer, and read in `CanExecute`. That method returns true when the field is null and otherwise calls it with the parameter, with a special branch that passes null when the parameter is null and `typeof(object).IsValueType` holds. `_func` only describes the type, not the purpose, and it sits badly next to `_execute`. Naming it `_canExecute` matches both the constructor parameter and the method that uses it.

The field is private, so the rename should stay inside this class. I'll still search the project for any reflection or string reference to `_func`, though I expect none. Every use has to change together: the two constructors, the finalizer, the null check, and both calls in `CanExecute`. Nothing else is touched, including the odd value-type branch. Any existing tests of CanExecute, with or without a predicate, should pass unchanged.